Saving a flagged entry through the data layer fails: it connects using the saved database-type setting instead of the connection string set at sign-in. The program also needs a way to delete a record by level. Both are needed now that login selects the database.

Right now, ExecuteFlagged in DataQueries builds its DataAccess from PathResolver.em(StringTable.dpl(-1967048068)). The login form reads that same setting as the database type and compares it with DataAccess2.myslq. So this method passes a type value where a connection string belongs. Every other method here uses the static ConnectionString, which the login form fills in on the MySQL path. I will switch ExecuteFlagged to ConnectionString, the same way DataAccess2.LoadConfiguredRows is being switched to its own ConnectionString. I am not adding a separate fix that rebuilds the string inside the method, because login already assembles it once.

I also need a DeleteRecordByLevel(int). It follows the existing delete-by-id pattern: the same connection setup, a different leading statement string, the same closing string, and ExecuteNonQuery3. One edge case is that ConnectionString is only meaningful after login has run. Whether anything calls these methods in SQLite mode still needs a look. A test should pin down that ExecuteFlagged uses the string set at login, and that the new delete runs with the given id.